The routing code overloads `Direction.None` as its "no direction given yet, work it out from the edge" marker. Readers take it for a real direction value, which makes constructors and checks like `IsDirectionPairDetermined` hard to read. I want the placeholder renamed so its meaning is plain throughout the orthogonal routing code. Behaviour must not change.

Also, most callers of `RecursiveConnectionInfo` start the connection at the node, so that should be the default.

In `RecursiveConnectionInfo`, the short constructor passes `Direction.None` into the full constructor. The full constructor checks for `None` and, if so, asks `EdgeUtilities.GetEdgeDirection(edgePartViewModel, node, doesStartAtNode)` for the direction. Any other value is used as given. `ConnectionInfo` follows the same pattern with `false` for the start flag. The routing parameter code uses `None` as "cannot decide yet", and `GetAffectedConnectionInfoList` uses it as the fallback that ends in null. So the value never describes a side. It is a sentinel, and the name `None` hides that.

I'm renaming the member to `Undetermined` rather than adding a separate flag or a nullable `Direction`. A nullable would ripple through every signature, while a rename keeps the same comparisons and the same switch fall-through. The rename has to reach every use: the enum itself, the doc comments, the `!=` checks, the `affectedDirection` initializer, and all ternaries. I'm also giving `doesStartAtNode` a default of `true` in the short constructor. The default is added after `initLabelConstraints`, so overload resolution against the `Direction`-taking constructor still needs a look.

Tests should confirm two things. First, `Undetermined` still triggers derivation while an explicit side is kept as given. Second, the label constraint results keep the same mapping under their new names, `Counterclockwise` and `Clockwise`.